The application settings that drive entry editing, such as the decimal count used for rounding, the mode that decides whether the stored account follows the lookup, and the rule for non-positive prices, are read through opaque member names. Anyone reading or changing these forms cannot tell which setting a condition depends on without tracing it back. I want these settings exposed under descriptive names, with every form's behaviour left exactly as it is today.

This form reads three settings whose names say nothing. `ajqt` is compared against a resolved string to decide whether `alpd` is refreshed from the trimmed `accountLookup` value. `ajll` is the digit count passed to `Math.Round`, both in `ComputeNetAmount` and when the row amount is rounded before it is written back to the grid. `ajrm` is compared against another resolved string inside the `price <= decimal.Zero` branch. The comments next to these lines try to explain them, but the comments are doing work that the member names should do, and comments drift.

I rename the members on `AppSettings` to names that describe their role: `ConfirmMode`, `DecimalPlaces` and `QuantityRule` for the ones used here. Other forms use more of them, including `UseDefaultItem`, `ItemLookupMode`, `MultiCurrency`, `CostBasisMode` and `SeparateReturnAccount`. I prefer renaming to adding descriptive wrapper properties over the old ones, because two names for one setting would invite inconsistent use. Not every member changes: `ajlg`, used for the default credit days, keeps its name for now. The comparisons, trimming and rounding calls stay the same. `ComputeNetAmount` still uses the default `Math.Round` overload, and the `StringResolver.sen` keys are untouched.

Every reader of these members has to be updated together, or the build breaks. That covers the costing, document entry and document edit forms and probably other files. Comments that still name the old members, such as the one about `ajqg` in the category handler, need a look. A test should pin down that rounding still uses the configured decimal count and that the account refresh still fires only under the matching mode when the trimmed values differ.